Some edits in the main window are not persisted. Resetting a system, or reordering media buttons, updates the in-memory configuration and the UI, but nothing is written out. If the app closes before another save happens, those edits are lost. They should be saved the moment they are made.

Right now the reset paths call _Manager.ResetSystem with a SystemSplit built from the system's ids and its GamesAndRoms path. Then they go straight to ConfigurationToComponents(RefreshType.All). The media-reorder path rebuilds PanelMediaInner and calls MediaButtonClick on the moved button. None of these three paths persists anything, so the state lives only in memory. _Manager already has SaveConfiguration, so I'll call it right where each change happens. The alternative is to rely on a save at shutdown, which loses data on a crash.

In the two reset handlers, I save before ConfigurationToComponents. That way the refresh reflects what is now on disk. In the media-move routine, I save after MediaButtonClick, so any selection state it sets is included. The system-switch code elsewhere gets the same treatment. I should still check how often SaveConfiguration runs and how costly it is, since the resize edit fields are being wired to TextChanged too. A test should reset a system, reload the configuration, and confirm the reset persisted. It should do the same for a media reorder.